The endpoints that add a user to a permission group (NguoiDungThuocNhomQuyen/AddNguoiDung) and to a work group (NguoiDungThuocKhoiNhom/AddNguoiDung) change data but answer to plain GET requests. Any link, prefetch or crawler that follows such a URL can silently change group membership. These calls should only be accepted as POST, and a GET to the permission-group endpoint should be refused with 405 Method Not Allowed without touching membership. The tests should reflect this, and existing callers must switch to POST with the same query-string parameters.

Both AddNguoiDung actions take their ids from the query string, and today both are marked HttpGet. When idNguoiDung is -1 they skip the insert, and the tests use that to check that a -1 call is harmless. Serving a write under GET is the real problem. Web API routing lets the verb attribute decide what is accepted, so I will change the attribute on each action to HttpPost. I will leave the parameter binding alone. The ids stay as query-string values, which keeps the change small, and callers only have to change the verb. Moving the ids into a body model would also mean changing every client payload, and that is more than this needs.

In the membership tests, the Get calls become Post calls with the same URLs and a null body, since the parameters still come from the query. For the permission group I also want a negative check. I send a GET to the old URL through Send and assert that the status is HttpStatusCode.MethodNotAllowed. Then I confirm that NguoiDungThuocNhomQuyens.Count("NhomQuyenId = @0", nhom) is still 0, so the rejected GET left nothing behind. The -1 call still has to go through as POST with no side effect, and the api/v1 read-back checks that follow stay as they are. The test file needs System.Net for the status enum.

Front-end callers probably still issue GETs to these routes. I need to find and switch them, or they will start getting 405. I will test the work-group endpoint by the same POST path. The 405 case on the permission-group side is enough to pin down that GET is now refused.